When I add a family row from the context menu in the meta-config form with the shipped rules loaded, the new row does not reliably stay where I put it. It can end up on the wrong tab, and moving it up or down reorders something other than what the grid shows. Each added row should belong only to the tab it was added on. It should sit exactly where it appears, so that moving it up or down matches what I see.

The add path in the family grid computes rowIndex from the current row and puts the grid row at rowIndex + 1. With rowIndex -1, both the record and the grid row go to position 0. The record itself, though, is inserted into iBritetixModelElementType, not into elementFamilyList. elementFamilyList is the list the family grid and its move operations work from, and the other collection is probably broader or tied to a different scope. The index is also only meaningful for the grid's list. So the record goes into a collection that does not match the rows on screen. That would explain a row added on one tab showing up on another. It would also explain a later move-up swapping records that don't correspond to the visible rows. The fix is to insert into elementFamilyList at the same rowIndex + 1. The ModelElementTypeID is still read after the insert and shown in hidden column 0. I'll check whether anything else in that method or in the save path assumes the record went into iBritetixModelElementType.

The test should copy the shipped .BRITETIX files into a fresh folder so it runs against real data. It adds one row on tab 0 and one on tab 1, then checks that tab 0's family grid has 2 rows and tab 1's has 1. The next case selects the "Slab" element type, adds a row below its existing family, selects that new row (index 1) and moves it up. The families should then read "" followed by "系统族:Floor", which pins down that grid order and list order agree.